In the Cyclops boss fight, the second hand (shou2) takes its depth from the first hand while it strikes and while it recoils from a hit. If the two hands sit at different depths, shou2 jumps to shou1's z. That puts it out of line with its own collider placement and visuals. Each hand should keep its own depth during these moves.

In NpcCyclops, two movement updates for shou2 rebuild its position from three parts. The first is in the Hit1 attack branch, which moves toward x 1 and y -2. The second is in the BeHit1 recoil branch, which moves toward x 1 and y 1. Each takes x and y from shou2 and steps them with Mathf.MoveTowards, but takes z from shou1.transform.position.z. This is almost certainly a copy-paste leftover from the shou1 branches. If shou1 sits at a different depth, or is moving at the time, shou2 snaps to that depth on the first frame. It then follows shou1's z every frame after, which can move its BoxCollider away from where the trigger checks expect it.

The fix is to read shou2.transform.position.z in both places, so the hand keeps its current depth. I considered giving it a fixed z target instead. I rejected that because the x and y targets never move along z, and the shou1 branches already keep their own z this way. The collider center and size set in the recoil branch stay as they are. One edge case: if the two hands ever share the same z, nothing visible changes, which may be why this went unnoticed. The other branches that touch shou2 still need a check for the same slip. A test should place shou1 and shou2 at different z values, run the attack and recoil states, and assert that shou2's z does not change.